The collaborator-ID storage still calls the file system service's GetUserFile with the old `enable_fallback` argument, which no longer matches the service's parameters. The call needs to ask for the user directory to be created if it is missing, so the ID can always be read and saved. Separately, one update routine loads the local chemistry (substance) list where it should load the local medicine list, so its comparison and counts use the wrong data.

The collaborator ID property reads and writes a small text file, CSTR_COLLABORATOR_FILE, through _fileSystemService.GetUserFile, passing the named argument enable_fallback:true in both the getter and the setter. The service's parameter is now createDirIfNotExists, and the backup code's GetUserDir call uses createIfNotExists in the same way. So I switch both calls to createDirIfNotExists:true and leave the reading and writing logic alone. Creating the directory matters most for the setter, because the StreamWriter throws if the folder does not exist. The getter already checks File.Exists, so a missing file still yields 0.

At around line 185 the routine fills objLocalDS from Product.SelectAllChemistry(). This is probably the medicine update, since the web service offers GetMedicineCount and GetMedicineList as separate calls from the chemistry ones. I switch it to SelectAllMedicine(). I need to check that the columns used later in that routine exist in the medicine dataset. A test should confirm that saving the collaborator ID works with no user directory present and reads back the same value, and that the medicine update compares against local medicines.